The D2D1 text tests have no coverage for two behaviours we rely on. First, when overhang is ignored and reading direction is right-to-left, text should be drawn with its ink on the right edge of the layout box, mirroring the left-to-right case. Second, the graphics dispatcher's synchronous invoke should run work on its own thread and block until the work finishes, and the asynchronous begin-invoke should queue work that eventually runs. Both need tests so regressions are caught.

The existing tests in D2D1TextTests draw through a fake device and check placement with AssertPlace against what Drawn(dev) records. I'll write a right-to-left overhang case the same way: a 200 by 100 box, font size 20, IgnoreOverhang on, bottom vertical alignment, text "ab", a red fill brush. I expect the glyph run at index 1 to land at 192, 84, 200, 100. That puts the ink flush against the right edge and the bottom, which is the left-to-right rule mirrored. The exact numbers depend on the fake device's glyph metrics, so I should check them against the existing left-to-right overhang expectations before trusting them.

For the dispatcher, I record the test thread's managed id and call GraphicsDispatcher.Current.Invoke with a delegate that overwrites it. Because Invoke waits for completion, the value is settled as soon as the call returns. Asserting that it differs from the caller's id proves the work ran on another thread. BeginInvoke only queues, so the test waits on a ManualResetEventSlim with a 5000 ms timeout rather than sleeping. That way a broken queue fails the test instead of hanging it. The only new usings needed are System and System.Threading.